Every error-logging call in this file goes through the ErrorLogger accessor named `__n11f437edcd80159c3002a383`. The name is unreadable and says nothing about what it does. Callers should fetch the logger through a clearly named accessor, so anyone reading or writing a catch block can tell what the call does.

Two catch blocks here log through the unclear accessor and then carry on. FileExistsAsync logs the folder URL and exception message, then falls through to return false. RestoreFileVersionAsync logs the file path and message, then marks the restore as Failed. What they log is fine. The only problem is that the accessor name hides that it simply returns the shared logger instance. I rename the call to GetInstance(). That matches the singleton pattern its use implies and needs no change to the WriteError arguments.

The rename has to happen everywhere at once, or the build breaks. That covers the ErrorLogger declaration itself, which I still need to check, and the other callers: the splash screen, startup, the dependency graph, the archive statistics, plus the null-conditional use in startup. Keeping the existing `?.` there preserves its behaviour. A test only needs to confirm that the project compiles and that a thrown exception in these methods still reaches the log.